The model class can list its scans, but it cannot yet produce the heights used for roughness evaluation from a trace. I want it to take a trace's points, an evaluation length Lt and a point spacing, and return those evaluation heights. The heights should be measured from the best-fit line over the middle Lt of the trace. A trace that is null or has fewer than two points should give an empty result, not an error.

Today this class holds the scan bookkeeping, such as returning scan names and resolving scan IDs. It has no way to turn a trace into heights for evaluation. The pieces I need already exist on RoughnessMath. removeBackAndForthPointsOnTheEnds cleans the reversing points at the trace ends and takes the inch/mm flag from OwnerCommand. getStartEndPointIndexInLt finds the start and end indices for Lt. generateZValuesForEvaluation resamples at pointDistance against the best-fit line, using the part program's MathToolsManager. I'm composing these helpers rather than writing my own fit, so the results match the rest of the host.

The cleanup returns a pair of lists. I slice both with the same range. Because both bounds come from the helper, the count is end − start + 1. I pass null and true for the last helper arguments, and I should check what they mean. I return an empty list for null input or fewer than two points. Tests should cover that empty case, the inch/mm handling, and a straight trace giving heights near zero.